The modal helper dialogs for exposure and focus adjustment are left undisposed once they close. Also, `compareHistogram` pins and reads both arrays without checking their size, so a histogram that is not 256 entries long can run past its end. Both need fixing so repeated use stays clean and bad input fails gracefully.

Right now the exposure and focus helpers each create a form (`frmExposureAssistant`, `frmFocus`), call `ShowDialog`, and then just let it go. A form shown with `ShowDialog` is not disposed when it closes, so its handles and resources stay alive until finalization. Calling `frm.Dispose()` right after the dialog returns matches what the rectify form path elsewhere is getting. A `using` block would do the same job, but a plain `Dispose` call keeps the change minimal.

`compareHistogram` takes the address of element 0 of each array and hands the pointers to native code that probably expects 256 bins. A shorter array, or an empty one, means out-of-range reads. I'll reject any length other than 256 up front, set `LastError`, and return -1, following the class's error-reporting pattern. An empty array then also fails cleanly instead of throwing at `&afHistogram1[0]`. A null array would still throw, though. Tests should cover three cases: lengths of 256 pass through, other lengths return -1 with `LastError` set, and an empty array is handled.